When account-set codes are written into worksheets, Excel turns numeric-looking codes into numbers. "001" becomes 1 and the leading zeros are lost. This happens in the multi-set balance and name tables. Codes should land in cells exactly as text, so that formulas and lookups that reference them keep matching.

In the two loops over cboAcctSets.Items, the first row of AcctSetFormulas and of AcctSetNames gets the raw AcctSetCodes[i]. Those arrays go into a range, and Excel parses any string that looks like a number. A code such as "001" is stored as the number 1, and the code is damaged. The single-set and set-list inserts have the same issue and need the same treatment, including the 用友 code-plus-year form. The simplest fix that works with bulk array writes is to prefix each code with an apostrophe. Excel then keeps the value as text and does not show the quote. Setting NumberFormat to "@" on the target cells would need range bookkeeping for every insert.

Codes like "B02" are unaffected either way. AcctSetCodes[i] itself stays unprefixed, because it is probably used to build the AcctData formulas. Tests should use a code like "001" and assert that the cell's Value2 is the string, not a double.